The emitter conversion in the RT2012 preprocessor, which turns RT_Data_Emetteur into the engine's heating and cooling emitter objects, still uses the old calculation-mode enum and the long, deeply nested COMETH type paths. The rest of the preprocessor is moving to the calculation-mode enum in RT2012.Extensions.Enums and to the flattened COMETH namespace, and this file must follow or the project stops compiling. Every calculation mode must keep producing exactly the same emitter values as it does today. The reference modes keep their fixed neutral values, and Th_C and Th_EC keep reading the emitter description.

Today this file has two static conversion methods, Convert_Data_Emetteur_Chaud and Convert_Data_Emetteur_Froid. Each takes an RT_Data_Emetteur, an E_Mode_Calcul_RT and an E_Type_Etude_Sensibilite. Each returns a new COMETH.Data.Entree.Emi.Data_Emetteur.COMETH_Data_Emetteur_Chaud or _Froid with Cem set to 1, then switches on the mode. Th_B, Th_EB and Tic_ref fill fixed values: Delta_Temp_vs at 0, Psd at 0.5 and Rat_em at 1, along with others. The cooling branch sets Cem to 1 a second time, which changes nothing. Th_C and Th_EC copy Index and then compute deltas and ratios from the input. The file imports RT2012.Multizone, which is probably where E_Mode_Calcul_RT comes from.

The need comes from elsewhere. The sibling files are being moved off E_Mode_Calcul_RT onto E_Mode_de_calcul, imported through RT2012.Extensions.Enums. They also refer to engine types directly under COMETH, as in COMETH.COMETH_Data_Groupe, COMETH.COMETH_Data_Aeration and COMETH.COMETH_Data_Bouche_Conduit_Repris. The other Prepro_RT emitter converter already returns the flat COMETH_Data_Emetteur_Chaud and COMETH_Data_Emetteur_Froid, taken from a using COMETH directive. If this file keeps the old enum and the old nested type paths, its callers cannot pass the new enum, and the old paths probably no longer resolve.

I will keep the change mechanical. I switch the parameter type to E_Mode_de_calcul and rewrite each case label with the same member names: Th_B, Th_EB, Tic_ref, Th_C and Th_EC. I also shorten the return and construction types to COMETH.COMETH_Data_Emetteur_Chaud and COMETH.COMETH_Data_Emetteur_Froid. For the imports, I drop RT2012.Multizone and add RT2012.Extensions and RT2012.Extensions.Enums, as the neighbouring files do. I keep the COMETH. prefix written out rather than adding using COMETH. That matches the prefixed style of the other RT2012 preprocessor file and keeps the engine types easy to tell apart from the RT ones. I leave the redundant Cem assignment as it is, since this is a rename and not a cleanup, and its result is the same anyway.

The main edge case is coverage of the switch. The case labels rely on E_Mode_de_calcul having members with the same names as before. I still need to check that the new enum has no extra members such a switch would silently skip, and how the existing default path behaves for them. If the new enum had values the old one lacked, those modes would get an emitter carrying only Cem set. Dropping RT2012.Multizone also needs a compile check, in case anything else in the file still uses a type from that namespace.

Beyond this file, every caller of Convert_Data_Emetteur_Chaud and Convert_Data_Emetteur_Froid has to pass E_Mode_de_calcul. Anything that stores the returned object has to expect the flat COMETH type. The group and ventilation converters already take E_Mode_de_calcul, so the calling chain is probably moving as one piece, but the remaining call sites still need a look.

A test should pin the behaviour that must not move. For Th_B, Th_EB and Tic_ref, both the heating and cooling emitters should come back with Cem 1, Delta_Temp_vs 0, Psd 0.5 and Rat_em 1, whatever the input emitter holds. For Th_C and Th_EC, Index should come from the input, and the computed fields should match the values the current code produces for the same RT_Data_Emetteur. I would run it on the same inputs with the sensitivity-study parameter varied, so no branch shifts.